The interop wrappers in the NetworkRoom Spawner copy each native return pointer into a second local, intPtr2, and then use that copy for the null check and the pool lookup. The copy adds nothing. It makes readers wonder whether the two variables can ever differ, and in some methods the null test reads one variable while the lookup reads the other, which hides that they are the same value. I want these methods to use the single pointer directly. Behaviour must stay exactly the same, including the null mapping and the wrapper reuse through the object pool.

Every Spawner wrapper that returns a reference type follows one shape. It calls il2cpp_runtime_invoke, or il2cpp_field_static_get_value for the static field getters, into intPtr. For the invoke calls, it raises any native exception. Then it assigns intPtr2 = intPtr and never writes either variable again. A zero pointer yields null. Any other pointer goes to Il2CppObjectPool.Get<T>, which may hand back an existing wrapper for the same native object. This applies to SpawnHandler, CreateNew, DelayedSpawn, and the prefab and pool static getters.

The problem is readability, not correctness. In SpawnHandler, CreateNew and DelayedSpawn the null check tests intPtr while the lookup passes intPtr2. Someone reading that has to confirm that nothing runs between the two. In the prefab and pool getters both the test and the lookup use intPtr2, so the alias is consistent there but still pointless. Two names for one value invite a later edit that touches one and forgets the other.

My plan is to drop the intPtr2 declaration in each of these methods and use intPtr in both places. I am keeping the if/else form that assigns result and then returns it. I could collapse it into a ternary, and related EOSLobbyManager and EOSSessionManager wrappers return the expression directly. Here I want the smallest change that removes the alias. The surrounding comments about zero meaning null and about the object pool sit next to that if/else, so it stays. Restructuring further would make the behaviour harder to check against the old code at a glance.

Edge cases are few because nothing is computed differently. The pointer is read once after the native call or the field read, and it is not modified before the check. For DelayedSpawn, a non-zero pointer still wraps as global::Il2CppSystem.Threading.Tasks.Task. The existing comment notes that a returned task only means the call did not return null, not that the work finished. The static getters still read into a local with il2cpp_field_static_get_value through &intPtr, and that local is now tested directly. The exception check still runs before the pointer is inspected in every invoke path. Setters and the argument marshalling in SpawnHandler are not part of this change.

Other wrappers in the project probably carry the same redundant copy. EOSLobbyManager has it in its static delegate getters and its method wrappers, and those are being cleaned up alongside. I should still check the remaining classes for the same pattern so the style stays consistent. I also need to confirm that intPtr2 is not reused later in any of these Spawner methods. It is a local declared just before its only uses, so removing it should not break compilation.

A test should confirm that behaviour does not change. CreateNew and SpawnHandler return null when the native side returns null. They return the pooled wrapper otherwise, and two calls for the same native object should return the same wrapper instance where the pool provides one. The prefab and pool getters return null before assignment and the assigned object afterwards. DelayedSpawn returns a task wrapper or null. A native exception must still surface before any pointer handling.